The customer master tests only check that a good new customer passes key validation when a PAN ID proof is given. A new customer with no ID proof at all is never exercised. I want a test showing that such a customer also passes cleanly.

Today GoodNewCustomerPasses calls FnKeyvaldtn once, with FnCusXML("NC") and its default PAN ID proof. It asserts "-1" and an empty message list. The helper cannot really express "no ID proof". It always wraps strIDProof in a ROWS/ROW/IdShrtDescr block. Passing an empty string would therefore give a grid with one blank row, which is not the same as an empty grid. So FnCusXML has to emit an empty Description_GrdXml when strIDProof is "". I will also update its summary so callers know that an empty ID proof means an empty grid.

I'll extend the existing test rather than add a separate one, and rename it to say it covers both cases. The second call uses a fresh clsBL_CustomerMaster with CAPTIONS, so no state from the first call carries over. Both calls should return "-1" with no message numbers. Whether FnKeyvaldtn copes with an empty grid string without error still needs a look. The test should pin that down.